Restoring an Effect_Fireball, like other saved entities, from a save lacking a position key such as targetPos or aimPosition wipes that field instead of keeping its current value. When a Vector3 key is missing, restore should leave the existing value alone, so older or partial saves don't snap objects to the origin.

Today RestoreState reads targetPos, aimPosition and fireballObj.localPosition through the out form of TryGetAttribute. An out parameter must be assigned by the callee, so the caller's prior value can never survive. A missing key probably overwrites the field with a default zero vector. The fix is to read these Vector3 values by ref, so a missing key leaves whatever the caller passed in. Three call sites elsewhere use the bool result of the out form with a temporary. That works, but it is wordier, and I would rather use a single form everywhere.

Scope is the Vector3 reads across the restore code in many files. damage and hardValueDamage keep out here. fireballObj.localPosition still starts from default(Vector3), so a missing key still gives zero. Whether it should start from the current localPosition needs a look. A test should restore from a dictionary without targetPos or aimPosition and check that both keep their prior values, and check that keys that are present still restore their saved values.